Overnight shifts are mis-assigned when hours are worked before midnight of the day being calculated, or after it. The code decides whether those movements belong to the neighbouring day by looking at whether the employee has a schedule on the day being calculated, not on the previous or next day. It should check the actual adjacent day, including the previous-holiday case. Separately, an absence that starts after the schedule starts and ends after it should count as the full schedule duration.

When the first movement falls before the start of the date (and before the schedule's entry hour), or movements run past the day into the next one, the calculation decides whether to keep or drop those rows by testing schedule.EmployeeHasSchedule. But that flag describes the schedule loaded for the current date. The question here is whether the previous day (date.AddDays(-1)) or the next day (dateSchedule = date.AddDays(1)) has its own schedule that should claim those movements. With the current flag, an employee with a schedule today but none yesterday, or the reverse, gets the wrong result. The same mistake appears in the previous-day-holiday branch, where dateHolidaySchedule is computed but never used for the check. I'll call HasEmployeeSchedule for the relevant adjacent date and discard its out values. It probably issues a query each time, but these branches only run in the cross-midnight cases.

In the absence-overlap helper, the branch where absenceStopAux is after endScheduleAux and absenceStartAux is after startScheduleAux currently returns endScheduleAux minus absenceStartAux. The requirement is for it to return durationSchedule, which is also what the fallback return gives. Tests should cover yesterday with and without a schedule, tomorrow with and without a schedule, the holiday-previous-day path, and that tail-overlapping absence.